The controller that handles playlists (歌单) is hard to read because its local variable names say the wrong thing. Lists of playlists are called `listsingers`, per-playlist song counts are `listsinger` or `listsinger2`, every loop item is `userNew`, and a fetched `songlist` or link row is named `user`. In the collect-playlist action, the logged-in user's id is `id` and the timestamp is `data`. One context is spelled `contex3t`. Please give these locals names that match what they hold, with no change in behaviour. The views must receive exactly the same data under the same keys.

The actions in this controller each fill a few lists with raw SQL through `Database.SqlQuery`, copy each row into a new object, and hand the list to the view through `ViewBag` or `ViewData`. The logic is fine, but the names look copied from a singer or user screen and never fixed. A `List<songlist>` called `listsingers` holds the user's playlists. A `List<songListWithSongs>` called `listsinger` holds the grouped `count(songListId)` results. A `songlist` entity fetched for edit or delete is called `user`, and a `songListWithSong` row is also `user` or `userr`. Anyone reading the delete or edit code has to stop and work out that "user" is really a playlist or a join row.

I'll rename by role and keep the names the same across actions. Playlist lists become `playlists`. Song-count lists become `songCounts`, and each item in them is `songCount`. The songs inside a playlist become `playlistSongs`, each item `playlistSong`. Join-table rows from `songListWithSong` and `userWithSongList` become `link`, and a single `songlist` entity becomes `playlist`. Rows in the type list become `playlistType`. In `collectionOfPlaylists`, the local `id` actually holds the logged-in user's id, while the playlist id arrives as the `ids` parameter, so the local becomes `userid`. `data` holds `DateTime.Now`, so it becomes `date`. The misspelled `contex3t` becomes `context`.

I'm deliberately leaving the `ViewBag`/`ViewData` keys alone: `stulist`, `ssrtt`, `selcct`, `typesOfs` and `logner`. They are badly named too, but the views probably read them by string, so renaming them would mean changing the Razor files at the same time with no compiler to catch a miss. That belongs in a separate change. The same goes for `stu` and the loop variables that already read acceptably, the SQL strings, the query conditions and the method signatures. This change should touch only identifiers the compiler checks.

The risk in a rename like this is name collisions and shadowing. Reusing `context` for the former `contex3t` is only legal because the earlier `using (... context ...)` block in that action has already closed. Sibling scopes may reuse a name, but I need to confirm no enclosing scope declares `context`. In the favourites action, `listsinger` and `listsinger2` collapse into `playlists` and `songCounts`, which are still distinct. I also need to check each method for an existing `playlists`, `songCounts`, `link` or `playlist` declared earlier in the same method. Renaming `id` to `userid` in `collectionOfPlaylists` is the most delicate part. Every use has to move together: the assignment inside the login loop, the `== 0` guard, the `FirstOrDefault` lambda, and the `userId` assignment on the new link. I must also make sure no other `userid` already exists in that method. The parameter `ids` must not be touched, because routing binds it by name.

Nothing outside this file should need to change, since only locals are renamed and no action names, parameters or view keys move. It is still worth a quick search to confirm that no view or script depends on anything renamed here. None of these names should be visible outside the methods.

For verification, the build passing is the main check, because any missed reference fails to compile. Beyond that, a test or manual pass should confirm that the my-playlists, playlist-detail, favourites and edit pages show the same playlists and song counts as before. Collecting a playlist should still insert a `userWithSongList` row with the logged-in user's id, the requested `ids` and the current time. Deleting a song from a playlist and editing a playlist's fields should still affect the same rows.